A duplicate journal symbol can be typed into the journals window for a year where it already exists, for example a second "D74". Such a row should be refused right in the grid, with a clear reason shown on the row, instead of being accepted silently or only failing later when it is saved.

The journals test picks "D74" in the form and then presses F5 to renumber, but nothing checks what happens when a second row with the same symbol for the same year appears. I want the grid's own validation, the one reached through GridMyDataGridView.myHasError(), to catch it and to put a Polish reason on the row, "- powtórzony symbol dziennika,". That message probably comes from a shared duplicate check rather than a one-off test in this form. The VAT registers test and the data-rights test are getting the same kind of check, and they show that case does not matter: "rz" clashes with "RZ" and "nz%" with "NZ%".

The test adds the row straight to DataSetDzienniki.dzienniki with AdddziennikiRow(ob, "D74", 1, "Drugi"). It expects myHasError to return true and RowError to contain the reason. Then it removes the row so the F5 renumbering and its "Przenumerowano 2 dokumentów." message are not affected.